When a UTA air-mixing transformation from Trattamenti - UTA is reopened from the list, the mixing form does not show the given outside-air flow or the mixed point correctly. Reopening must show the saved flows and mixing result without errors, and it must leave the stored rows unchanged.

When a saved mixing is read back, LeggeDatiTasformazioneBase(rowVAR) fills the common fields. After that the code goes straight on to the mixing-specific flags such as Ck_PortateInPercentuale. The flows given to the mixing are never restored into PortataP1, PortataP2 and PortataP3. In the UTA case the points are linked to INT and EST. The linked point supplies only T and UR, so the given flow lives on the row of the blocked point. The mixed flow, the UTA total Q3, lives in the transformation row's "Portata". I'll copy Punto1/Punto2.PortataP into PortataP1/PortataP2 only when the point is Bloccato. I'll take PortataP3 from rowVAR("Portata") only when it isn't DBNull, writing with False so nothing is pushed back as a fresh input.

The form also needs to uncheck CkPortataM when it is disabled, because there the mixed flow comes from the linked total and is not an entered value. The _Bloccato variable in AggiornaPortata should be Boolean. A test should build the UTA from the menu and reopen the MISC transformation. It should check that the input mode is "Punto 2, Portata 2, Portata Miscela". It should check Portata 2, the mixed temperature and the visible mixed flow against the rows, and that the rows are unchanged and the error list is empty.